In the game tests, the command script that clears both waves of a mission 1 level and waits for the win dialog is copied verbatim into more than one test. When wave timing or terrorist names change, every copy has to be found and edited by hand, and a missed copy fails confusingly. The tests should describe this winning sequence once and reuse it, with no change in behaviour.

Two tests spell out the same mission 1 win sequence as a literal string: wait 4.1, shoot Terrorist1 and Terrorist2, wait 4.1, shoot Terrorist3 and Terrorist4, wait 3.1. One test appends a click on Next and a short wait, then checks that the scene is LevelSelection. The other appends show to inspect NewLevelUnlocked. I want one named constant on GameTests with a short comment, and each test concatenates its own suffix with a leading semicolon so the resulting command strings stay exactly the same. A helper method is more than this needs, because the value is a fixed string and `const` concatenation keeps the local `win` a constant.

The subtle case is the later level 5 assertion, which calls `win.Replace("3.1", …)` to splice in a third wave with Terrorist5 and Terrorist6. That only works because "3.1" occurs once in the string, as the final wait. I need to check that the constant keeps that property and that "show" adds no new match. I'll leave it as a string replace, not a parameter, so the change stays small. No behaviour should change, so the proof is that both tests still pass unchanged: the GunSelection to LevelSelection flow, and the unlock notice appearing for level 4 and not for the last level.